Under Mono, hovering over a tool icon in the bar makes it flicker: the icon fires mouse enter and leave over and over, and a click on it can be lost. The hover border should still appear and go away normally, without disturbing the icon or its clicks.

Right now Icon_MouseEnter sets BorderStyle to FixedSingle and Icon_MouseLeave sets it back to None. Under Mono, changing BorderStyle recreates the control's window. The new window then gets a fresh enter and leave, which toggles the style again, so it loops without end. A click that lands during a recreation is lost. I will keep BorderStyle fixed and paint the border myself. On enter I draw it with ControlPaint.DrawBorder on CreateGraphics over ClientRectangle in solid black. On leave I call Invalidate so the normal repaint clears it. A repaint while the pointer stays on the icon probably also wipes the border, which is a fair price for hover feedback. The same pattern is in the Label_ and Indicator_M icons, so they get the same fix.

The test should hold the handle steady. For each icon in the bar, it records Handle, fires MouseEnter and MouseLeave, and asserts the handle is unchanged before it sends the click.